The app's source-and-view view model no longer builds against the current IvyCore library. The core has renamed several members of the view-start state, view-control mode and MBR device type enums. `PlayerManager` also has to be imported as a type, not as a namespace. The view model should use the core's current names and keep its behaviour the same: source switching, dual/clone view start, rollback when the TV refuses a switch, and inner-view selection. The comments that describe these states should match the new names so the next reader isn't misled.

Today the view model checks and assigns `StartViewState.Started`, `AlreadyStarted`, `InvalidChannel`, `InvalidSource` and `NotSupportSource`. It switches on `ViewControlMode.Dual` and falls back to `MBRDeviceType.Not_Mbr` when no MBR device matches a source. It also has `using ValroVo.IvyCore.Managers.PlayerManager;` as if `PlayerManager` were a namespace. The file still refers to `VideoFrameStatus.HighPriority` without a qualifier. Since the player view model elsewhere writes `PlayerManager.VideoFrameStatus.MESSAGE`, `VideoFrameStatus` is probably nested inside a `PlayerManager` class. That means the import has to be `using static` for the unqualified name to resolve.

The cause is the core's renaming. From how each state is used, I map the names one to one. `Started` is the state that sets `IsDualView = true`, so it becomes `StartDualViewSucces`. `AlreadyStarted` becomes `StartCloneViewSucces`. `InvalidChannel` is the TV refusing the switch, which drives the rollback to `oldSource`, so it becomes `SourceConflict`. `NotSupportSource` becomes `ViewNotSupport`. `InvalidSource` becomes `StartViewFailed`. `Dual` becomes `DualView`, and `Not_Mbr` becomes `UNKNOWN_DEVICE`. The odd spelling "Succes" belongs to the core's names. I use it as it is rather than wrapping it, because a local alias layer would hide the real values in logs and debugging.

I considered keeping the old names through extension helpers or a local enum mapped from the core one. I'm not doing that. The checks are simple equality tests spread over many call sites, and a translation layer would add a second source of truth for no gain. A direct rename keeps every condition identical in structure. For example, the "view is running" test still accepts exactly two states, the dual and clone successes. The "start only if not already running" guards keep their current asymmetry. One site checks only against the clone state, and another checks against both states.

One thing needs care. The player view model renames its own `Failed` to `StartViewFailed` as well, so the old `InvalidSource` and `Failed` now collapse into one value. That view model's `ViewControl_ViewStatusChanged` reacts to `StartViewFailed` by showing the HDMI-port text. So the paths here that used to set `InvalidSource` may now also trigger that message. Those paths are the empty `ChannelList` in dual view and the catch around the source switch. I should check with the core whether that merge is intended before treating it as settled. The old `Starting` check has moved to `playerService.ViewState` in that file, so nothing here depends on it.

The comments change along with the code. This covers the `oldSource` summary, the default-branch description, the note about when `Play` is called, the inner-view comment about TV and unknown-device views being kept, and the summary of `GetMBRDeviceTypeBySourceType`. The behaviour they describe stays the same, only the names change. Other view models touched by the same core update need the same treatment, such as `ChannelListSupportType.CHLIST_ALL` and `AsyncWorkState.Complited`. Whatever else references the old enum members should be searched for project-wide.

Tests should pin down the mapping at its decision points. When the state is either success value after a source change in dual view, `Play` is invoked. `SourceConflict` restores `oldSource` and, in the tab-change path, sets `SelectedView` to 1. `StartDualViewSucces` sets `IsDualView` and the clone state clears it. Wired and HDMI sources end as `ViewNotSupport` with the view stopped. A source with no matching MBR device yields `UNKNOWN_DEVICE` and builds `NotMbrView` or `NotMbrRemoteView`.